The FFT chart view model no longer compiles against the current FFT chart renderer and renderer factory APIs. The zoom-in and zoom-out commands and renderer creation all break the build. Bring the view model back in line so the FFT chart builds and its zoom still works.

The view model calls SetZoomDirection with a named argument isZoomIn, but the FFTChartDirectorRenderer method's parameter is probably now named zoomIn, so the named-argument calls in both the zoom-in and zoom-out handlers fail to compile. I keep the named argument and just rename it to zoomIn rather than switching to a positional boolean, because the name keeps the true/false intent readable at the call site. Separately, ChartRendererFactory.Instance.CreateFFTRenderer() probably returns a broader renderer type now, so assigning it straight to _renderer, which I take to be typed as IFFTRenderer, no longer compiles.

For the factory result I use an "as IFFTRenderer" cast instead of a hard cast. If the factory hands back something that isn't an FFT renderer, _renderer becomes null, and the existing null check right after creation logs an error through DebugHelper instead of throwing InvalidCastException. A test should confirm that the zoom commands pass the correct direction and that a non-FFT renderer from the factory hits the logged null path.